The server API class in our Unity client has small bits of clutter that make it harder to read and raise compiler warnings. The login and WeChat login coroutines each build a headers dictionary that nothing uses. The start-turntable handler casts the data payload into a variable it never reads. The user-data handler has a misspelled local, the invitation handler reads the inviter block through a one-letter name, and a few boolean assignments use redundant ternaries. I want these tidied up with no change in behaviour, so the class is easier to maintain and builds without unused-variable warnings.

The class is a MonoBehaviour holding many coroutines. Each one builds a WWWForm, posts it with UnityWebRequest.Post, parses the JSON reply and fills in game state. Some of them have picked up noise. The login coroutine and the WeChat login coroutine each create a Dictionary<string, string> called headers and never touch it again. The request goes out through UnityWebRequest.Post with only the URL and the form. The start-turntable handler casts dataJson["data"] into a dataData dictionary and then serializes dataJson["data"] directly, so that cast is dead as well. These are what the compiler flags as unused locals.

Deleting those three locals is the core of the task. For headers, I could wire the dictionary into the request instead. Nothing ever added an entry to it, though, so wiring it in would send no extra headers and would only add code. Removing it keeps the requests exactly as they are. For the turntable handler, I keep the JsonConvert.SerializeObject(dataJson["data"]) call unchanged. The deserialized StartTurntableData therefore comes from the same input as before.

While I'm in the file I also want to fix names that hurt readability. In the user-data handler the serialized string is called useerData. I rename it to userData and use the new name in the null/empty check and in the ConsverUserData call. ConsverUserData lives on GameManager, so I leave its name alone. In the invitation handler the inviter dictionary is just b, and I rename it to inviterData everywhere it is read: isbind, user_nickname, user_headimgurl, friend_profit_total and level. Two boolean assignments wrap a comparison in a ternary that returns true or false. The isBind comparison with "true" can stand on its own. The isFirstFree check, written as ==0?false:true, is clearer as != 0. Both forms give the same value for every input, including the exceptions int.Parse throws on bad text.

The edge cases are all about keeping behaviour identical. The renames are local to single methods, so no other code refers to them. Dropping the headers dictionaries doesn't alter what UnityWebRequest.Post receives. Removing the turntable cast also removes a cast whose result nobody read, and an `as` cast never throws anyway. Nothing outside this file should need to change. I'd still search the rest of the class for other dead headers dictionaries, to keep the pattern consistent.

For verification, the build should come out without the unused-variable warnings for these methods. A test over the parsing paths should check three things. First, the invitation response sets isBind to true only when the isbind text lowercases to "true", and the inviter fields are filled only in that case. Second, isFirstFree is false exactly when isFree parses to 0. Third, the user-data and turntable handlers still produce the same serialized strings and objects as before.